The SQL import in SQLImportsVC no longer compiles. The "01-Feldolgozás alatt" and "02-Lezárult elvesztett" status texts still point at old eOfferAskInState member names. The import should map both texts to the current in-progress and lost states so that imported offer-ask-ins get the right status again.

The Select over the incoming Hungarian status text sets t_OfferAskIn.OfferAskInState for each case. "01-Feldolgozás alatt" maps to eOfferAskInState.InProgress and "02-Lezárult elvesztett" maps to eOfferAskInState.Lost. The enum probably has those two members under the names eInProgress and eLost now, perhaps to avoid clashing with other identifiers. That is why these references break while Bid, NextBid, Canceled and Done still resolve. The fix is to point the two cases at eInProgress and eLost. I am not adding aliases to the enum, because that would leave two names for the same state.

Other code probably still uses InProgress or Lost on eOfferAskInState, such as UI filters, reports and other importers. I need to search the project for those and update them the same way. A test should feed both status strings through the import and check that the resulting states equal eInProgress and eLost. It should also check that the untouched cases still map as before.